The code in the common item editor that saves cost and resell value carries a leftover cast that clutters it and makes the reader wonder whether the conversion is meant to narrow something. This is a tidy-up: the saved values must stay exactly the same.

When a common item is saved, the editor reads txtCommonItem_Cost and txtCommonItem_Value. It parses each with Convert.ToInt16 and then casts the result to int before assigning it to commonItem.Cost and commonItem.ResellValue. The compiler accepts the current cast, so those properties are probably int or wider. A short widens to them implicitly, which makes the explicit (int) redundant. It adds noise and hints at a conversion concern that isn't there.

I'll drop the casts and let the implicit widening do the work. I won't change the parsing call itself in this tidy-up, because that would change which inputs are accepted. Convert.ToInt16 still governs parsing, so malformed, empty or out-of-range text behaves exactly as it does now, and any change there belongs in its own task. Nothing else in the method needs to change. A test should save an item with ordinary numeric cost and value and check that the same Cost and ResellValue come back as before.